The event log browser's window has no tests. I want tests that build it as its Main does and check how it lists, filters, refreshes and saves entries. Under Mono, those tests need the same local event log store that the service tests already set up.

Today ServiceTests points Mono at a local event log store in its static constructor. It sets MONO_EVENTLOG_TYPE to "local:" plus a fresh folder under the temp path, because Mono only keeps entries with a local store. The new browser tests write entries through EventLog.WriteEntry and read them back through MainForm, so they need the same setting. I could copy the three lines, but two test classes would then each pick their own folder. Whichever class ran first would decide the store. So I'm moving the setup into one static class, LocalEventLog, whose static constructor does the work once per run. Its empty Use method exists only so that a caller triggers that constructor.

ServiceTests and BrowserTests both call LocalEventLog.Use from their own static constructors, so the variable is set before any EventLog call in either class. The browser tests should pin several things down. Entries appear newest first, with only the first line of the message. The status text counts filtered entries against the total. The toolbar and menu toggles stay in step. Refresh picks up a later entry, and Save writes the time and first line of each listed row.